The helper routines in Module1 that work over element ranges are still called by opaque names such as brr, brd, bwj and bqt. Nothing in the name says what they do. That makes the demo program and the tests hard to read and easy to get wrong. Each helper should be named for the standard range operation it performs, so callers can read at a glance what happens.

The demo program calls Module1.brr to find '@' in a character buffer. It calls brd to shift CodecInfo records toward the end of the vector's storage, and bwj to copy one value into a run of slots. From the tests, brr returns the first match or the end pointer. brd returns the new start of the shifted block, and bqt returns the end of what it wrote at the destination. So these are find, move_backward, fill and move. The names say none of that.

I am renaming them after those operations and overloading on the element type rather than giving each type its own short name. SrtpCrypto, SslCertName, CodecFmtp and CodecInfo all end up with a move, and copy gets the same treatment where it is used. That keeps callers uniform. Overload resolution must stay unambiguous, so I will check that no two helpers end up with the same name and identical parameter types.

Every call site has to follow. That covers this program, the ModuleTests cases, and wrappers such as the uninitialized_move that forwards to copy. Behaviour does not change. The existing tests, which check the find-miss and empty-range cases and the returned pointers from move and move_backward, should keep passing under the new names.